The elastic collision routine carries a block of dead, misleading code. It computes a momentum normal that is never read, then builds "perpendicular" vectors from the cross product of the collision normal with its own negation. That product is always zero, so the perpendicular projections and the cached "still" velocities are zero and unused. The result is correct only because the still velocity is recomputed later by subtraction. The routine should contain just the math that actually determines the result, and its comments should describe what really happens, so readers are not misled.

Right now the method normalizes the separation between the two positions into vNormal, then computes vMomentum from the velocity difference, which nothing downstream reads. It goes on to build vPerpendicular2 as Cross(vNormal, -vNormal), which is the zero vector, and vPerpendicular1 from that, which is also zero. The dot products fPerpVelocity1 and fPerpVelocity2 are therefore always zero. They are copied into fStillVelocity1 and fStillVelocity2, which are never used either. The vectors that actually matter are vStillVelocity1 and its counterpart, and they come from subtracting the normal component from the original velocity. The real computation is sound; everything around it is noise built on a broken construction.

I could try to repair the perpendicular basis with a proper orthogonal vector, but that is pointless. In 3D the tangential part is a plane, not a single axis, and the subtraction approach already keeps the whole tangential component. So the better move is to delete vMomentum, both perpendicular vectors, the perpendicular dot products and the cached still floats. I keep only the two normal projections that feed fTempVelocity1 and fTempVelocity2. The comment saying the perpendicular part stays unchanged is accurate, so I move it next to the lines that actually enforce that. I also narrow the projection comment to mention only the normal. Behavior should not change. SafeNormalize still covers coincident positions, and the mass formulas are untouched. I should still check that no later part of the method refers to the removed locals, since that would break the build.

A test should pin down the existing results. Equal masses in a head-on collision should swap their normal velocities. Any velocity component orthogonal to the separation should be preserved exactly. Unequal masses should conserve momentum along the normal. All of these results should match the current output bit for bit.